When a WGP or IGP race-end request fails, the player gets no feedback: the result screen just opens with reset values. An IGP failure isn't even logged. Both failures should log the error and show the player an error message, so a failed race end isn't silently mistaken for a real result.

Right now ReceiveWGPRaceEnd logs the error code with Debug.LogError on failure, then falls through to open the result screen via UISystem.uStage.UI.WGPResult. Per the existing comment, that screen shows the values reset by Release. ReceiveIGPRaceEnd has an empty else branch, so a failure there leaves no trace at all before its result screen opens. From the player's side both look like a normal finish with odd numbers.

I'll keep the result screen opening on failure, because the flow after it probably depends on it. I'll call UISystem.UIManager.OpenErrorPopup(_err) in each failure branch so the error box is raised first and the result sits under it. The comment should be updated to say so. I'll also add a matching "ReceiveIGPRaceEnd error:" log line so both modes behave the same. Something still needs to check that the popup stacks above the result UI and isn't closed when the result opens. A test should confirm that a failure code opens exactly one popup in each mode and that success opens none.